Creating or editing an item from the typed text is fragile. If one part of the text cannot be parsed into its property's type, such as letters typed for a number, the conversion throws out of the selection control. An item being edited can then be left half-overwritten, because the properties before the failing part already hold the new values. The same is true when the host rejects the object. Any such failure should return null and leave an edited item exactly as it was. Stray spaces around search terms should also not break filtering.

Today CreateNewOrEditSelected walks the split parts of the input and assigns each one to the matching property. Non-string properties go through TypeDescriptor.GetConverter(...).ConvertFromString, and the comment above that call already says it throws when the text cannot be converted. That exception goes straight out of the method. In modify mode the value is the selected item itself, so every property set before the failure keeps its new value. Also, when RaiseOnCreatedNew returns false, the method returns null but the edited item stays changed. The search-filter code builds its pattern from prop without trimming, so spaces around a part probably end up inside the filter text.

I catch the conversion failure around the converter call only, note that it happened, and stop the loop. Before each SetValue I record the property's current value in a dictionary keyed by PropertyInfo, but only on the first write, so that if a property is written twice the saved value is still the real original. After the loop the method returns the value only if every conversion succeeded and RaiseOnCreatedNew accepts it. In every other case it writes the saved values back and returns null. I prefer this to validating every part up front, which would mean running each converter twice. It also covers the host-rejection path, which up-front validation would not. For a freshly created instance the restore is harmless: it just resets the defaults on an object nobody keeps. I also trim prop in the filter path.

Tests should check three cases. Bad numeric text in modify mode returns null and leaves every property unchanged, including the ones before the bad part. A host rejection restores the original values. Padded search text filters the same as unpadded text. Callers that expect null on failure probably need a look.